The V2 registers list documents with a send-state column (SENDSTTNAME). Nothing fills that column from the status groups the server sends, so the rows show raw or stale text instead of the state captions the user expects. Each row's state caption should come from its organisation's status group when the register carries organisations, and from the server's first group otherwise. A row whose state no group names should keep the value it already holds.

The status-group class already resolves a single state: GetEntry takes route, status, send state, send person, DPA, exchange code, receipt state, doc type, a second-to-last argument and the register type, and returns an Item with a Caption. What is missing is a table-wide pass that a register can call after loading its DataTable. I will add a static FillTable that takes the dictionary of groups keyed by organisation id, the table and the GalsaRixTypes value. It returns early on a null or empty dictionary, a null table, or a table without SENDSTTNAME or SENDSTT. I considered having each register look up captions row by row itself, but that would repeat the column plumbing in every register.

The first group, taken in dictionary enumeration order, is the fallback. It applies when the table has no IDORG column, when a row's IDORG is null, or when the id is not in the dictionary. Rows with a null SENDSTT are skipped. The optional columns ROUTE, STATUS, SENDPERSON, SENDDPA, XCHGCODE, KVTSTT and SDOCTYPE are each read only when the column exists and the row value is not null. ROUTE and SDOCTYPE default to 0, the others to null, and I pass null for the second-to-last argument. The caption is written only when GetEntry returns an item. Tests should pin the organisation lookup, the fallback for unknown, missing or null IDORG, untouched rows when no entry matches, and the early return when the SENDSTT column is absent. The register code that loads the tables still needs a look, to call this after each fill.